Multi-target impact effects with targeted positioning are not spawned at the right units. Units that are added as targets when a status effect is tracked also get no record of how they became targets. Impacts should appear on each targeted unit or its locator, and status-effect-added targets should be labelled as such.

In the switch on targetedePositioning, the branch that loops from index 1 over abilityPlayedInfo.targets is keyed on the AtDamageVictims and AtDamageVictimsDynamic options. That loop walks the targeted units, so it belongs with the targeted-unit positionings, AtTargetedUnitPosition and AtTargetedUnitConstraintLocator. I'll rebind those cases rather than add new ones, so the existing per-target loop body is reused. Whatever handling the damage-victim options still need has to be checked elsewhere in the switch so they aren't left without a spawn path.

Where a tracked status effect with a positive stack count pulls in targetUnitController, AddTargetUnit will take a reason, VisualEffectsSystem.AbilityPlayedInfo.STATUS_EFFECT. That means AddTargetUnit's signature and its other callers probably need updating. A test should check that a second target receives an impact under both targeted-unit options. It should also check that a unit added via the status-effect path carries the STATUS_EFFECT tag and is not added twice when HasTarget is already true.